The declaration code (DADSU, DSN, CICE, DSIJ) is full of casts that add nothing. Every transaction scope is opened by first downcasting the payroll main manager to the concrete `UbiMainManager` class. Null branches of conditionals carry explicit nullable casts, and several values are cast to a type they already have. The casts make the code harder to read. The downcasts also tie these call sites to one concrete manager class, and they would fail at run time for any other implementation. I want these call sites to read plainly, with transactions, saves and copies behaving exactly as they do now.

In the DADSU link code, transactions are opened with `new UbiTransactionScope((UbiMainManager)MainManager)` or `(UbiMainManager)mainManager`. This happens when saving the send total, when flagging a DADSU as sent, and twice when duplicating a DADSU for cancel-and-replace. The copy routine also resolves the parent id with `groupe.IdParent.HasValue ? dadsuParents[...] : (Guid?)null`. The DSN, CICE and DSIJ files follow the same patterns. There are the same scope downcasts, `(UbiDate)null`, `(Int64?)null` and `(Guid?)null` in conditionals, a `(decimal)` on the divisor after the numerator is already decimal, `(Guid)` on an `InstanceId`, `as IPaieMainManager` on something already typed that way, and interface casts to reach `Adresse`, `MainManager` or `Delete()`.

The scope downcast is the one that matters. Whatever `mainManager` is, the cast asserts at run time that it is the concrete kernel class, although the code only ever holds it through the payroll manager interface. Dropping the cast only compiles if the scope constructor accepts what the caller holds, so I need to confirm that. Probably it takes an interface that `IPaieMainManager` extends, or it has an overload for it. The other casts are pure noise. The compiler can infer the nullable type of a conditional from the target it is assigned to. A decimal numerator already promotes the int divisor. The interface members are probably reachable directly because the declared types inherit them, which I need to check at each site.

I am doing a purely mechanical cleanup and not reworking how managers are passed around. Commit points, `Commit(errorContainer, true)` calls and transaction boundaries all stay where they are. The risky spot is the conditionals that pass `null` as an argument in `CreerDSN`. There the compiler has to target-type the conditional against the parameter's type. If that method has overloads, the call could become ambiguous or bind to a different one, so I need to check that it still resolves to the same overload. In the progression calculation, decimal division must stay in place so that 3 of 8 still gives 37. Removing only the divisor cast keeps it, because `(decimal)encours` stays.

Further files carry the same pattern and need the same treatment, so I will go through the remaining `UbiTransactionScope` constructions. For tests, flagging a DADSU or DSN as sent should still commit the status change in one transaction. Duplicating a DADSU should still map root groups to a null parent and child groups to the copied parent id. Clearing the CVAE dates with null arguments should still store null. The CICE progression value for a known count should be unchanged.